The start activity's video-popup code carries a public `CloseVideoPage` callback field and a block of using directives that appear to be unused. They clutter the file, produce IDE and compiler noise, and the field's comment promises behaviour the code may no longer provide. I want this part of the activity tidied so that only what it actually uses remains, with no change in behaviour.

This file is one part of the start activity in `Next.Droid.Activities.Start`. It imports namespaces such as `Next.Droid.Analytics`, `Next.Droid.Fragments.VisualInspire`, `Next.Droid.Utils`, `AlmeTix.Android.ColorPopup`, `AlmeTix.Android.PDP`, the product and search model namespaces, `ViewModelContractsAndroid` and `VisualSearch.Messages`. As far as I can tell, none of them is referenced here. Using directives apply per file, so whether another part of the class needs them does not matter. The only check is that this file still compiles without them. I'm keeping the namespaces it does use, such as `AlmeTix.Shared.ColorPopup`, `AlmeTix.Shared.VisualSearch`, `VideoInApp`, `GiftCards` and `Evouchers`. The same clean-up is happening in the sibling files, so I'm treating it as one sweep.

The `CloseVideoPage` field is public, and its comment says it holds the close callback of the most recent video popup and that each launch replaces it. Because it is public, something outside this file could read or assign it, possibly another part of the class or a fragment. Before deleting it I need to search the whole project for every reference. Making it private would keep a member that does nothing, so removal is cleaner if the search finds no real readers. I'm not changing `LaunchVideoPage` itself. For testing, the build has to pass. A manual run should confirm that the video page still opens and closes as before and that no compile or behaviour regression appears.